Tiles that cross a portal in a way should jump straight to the exit cell instead of visibly sliding across the board, and explosions need more control over what they set off. The spawning and clearing code in this part of the board must keep working as it does today.

In this part of the Board partial class, one routine makes a new coloured tile, gives it to a cell and sends it there with AddRoute to the cell position offset by -0.5 on z, then StartMoveToOwner. Another finds tiles with m_Color of 0 and calls StartExplode(false, a point 7 units up, true). Both calls go into Tile, whose AddRoute and StartExplode are each gaining one more required bool. The new refill code already passes its portal flag into its moves, so the AddRoute flag is probably "this step is a portal jump". The meaning of the extra StartExplode flag I still need to check in Tile, probably something to do with the new power handling.

Neither call site here is a portal move or a special case. So I pass false at both, which keeps their current behaviour. I would rather make callers say it outright than use a default value. That way the compiler catches every call I have not looked at, including any in other files. A test should check that a tile made here still moves normally to its cell, and that clearing colour-0 tiles still explodes them toward the same point.